When a new incident/accident form is saved, the server call runs in the background and the local save does not wait for it. The local row is therefore often stored without the server Id. Later updates then can't match local and server records. New forms should keep the returned server Id in the local row. A server failure should still let the local save happen.

In the branch for a new accident form, the code starts Task.Run with a delegate. The delegate calls IncidentBoardService.Instance.SaveWantonIncidentAccident and then writes the returned Id onto both ValvodexIncidentAccidentModel and valvodexIncidentDtoDeserializedDto. Because the task is never awaited, the local save that follows usually runs before the Id arrives. The original comment already admits the row may have no server Id. If the service call throws, the exception is simply lost inside the unobserved task.

I'll await the Task.Run so the Id is set before execution moves on to the local save. That makes this code wait for the server round-trip, which the old comment avoided to keep the UI responsive. The awaited call still yields, so the thread is not blocked, but the save visibly takes longer. Awaiting also means an exception would now surface in the caller. Since the goal is that the local save still happens, I'll wrap the body in try/catch and log through LoggingManager.Error. On failure the Id simply stays unset, as it would offline. The enclosing method is probably already async, but that still needs a look. A test should check two things: the locally saved row carries the Id the service returns, and a throwing service still results in a local save.